The Word export code, and related code in the PowerPoint export and the grid UI-automation extension, uses the unclear word "Melnolial" where "Vertical" is meant. Examples are the line-position flip flag, the gradient fill type and the table-cell merge state. Readers cannot easily tell what these mean, and the name sits badly next to "Horizontal" counterparts such as GradientHorizontal and horizontalMerge. The wanted outcome is consistent "Vertical" naming throughout, with exported documents unchanged.

Right now the position object for a drawn line has a `MelnolialFlip` property. The line builder uses it to swap the y-coordinates of `From` and `To`: when it is set, the line starts at the bottom and ends at the top. The shape builder adds a gradient `V.Fill` only for non-solid fills with a second colour, with angle 0 when the fill type is `GradientMelnolial` and -90 otherwise. The code works; only the name is unclear. It is paired with "Horizontal" names everywhere, so "Vertical" is plainly the intended meaning.

I am doing a straight rename rather than adding aliases or wrapper properties. The names are internal plumbing, and keeping two names for one concept would spread the confusion further. The rename has to stay consistent across files. The `FillTypeValues` enum in both the Word and PowerPoint Properties namespaces becomes `GradientVertical`. The caller that computes the flip for lines becomes `verticalFlip`, as does its comment. The table-cell `MelnolialMerge` and `rectProperties.melnolialMerge` become `VerticalMerge` and `verticalMerge`, along with the trace text. The grid technology element classes become `VerticalGrid...`. I still need to search the project for any remaining references, including string forms such as control type names, which probably change too.

Behaviour must not shift. The enum member keeps its position after `GradientHorizontal`, so its numeric value stays the same. The angle choice and the coordinate swap stay identical. A test should pin down two things. First, a flipped line emits `From` with the bottom coordinate and `To` with the top one. Second, a `GradientVertical` fill produces angle 0 while `GradientHorizontal` produces -90.